The end-of-round screen misbehaves when the count-up animation is skipped. The reward popup can open twice or never, because skipping ties it to the coin animation even though the score animation is what starts the rewards. Also, non-endless rounds overwrite the stored world best score. Skipping should open rewards exactly once, and only endless rounds should update the world best.

When the player skips, the handler destroys any running `AddNumberEff` on `scoreLabel` and `goldLabel`, snaps both labels to their totals, and calls `PopGameRwdUI` only if the coin effect was still alive. The reward chain, though, is started when the score count-up ends. If the score has already finished but coins are still counting, rewards open a second time. If the score is still counting but coins are done, destroying the score effect means rewards never open. So I move the `PopGameRwdUI` call into the score-effect branch and fix the comment. This way the call is tied to the effect that actually owns the chain, rather than adding a separate "already popped" flag.

Separately, the count-up code saves `score2` as `lastWorldScore` whenever it beats the stored value, in every game mode. I limit that to `GameMode.EndlessMode`. Because the record is written as soon as the count-up starts, I also store the previous `lastWorldScore` in a field during setup, before anything overwrites it. Its readers probably compare against the old best, and I still need to check them. Tests should cover: skipping during the score count-up opens rewards exactly once; skipping during only the coin count-up does not open them again; and non-endless rounds leave the world best unchanged.